When the tester stops a thermal test early because the coil-to-ambient temperature gap goes past 12 °C, the result is marked Fail. But no validation entry is recorded for the early stop, so the later validation step handles that run as if nothing was captured. The early-stop run should be validated like any other completed run, with its Fail result and messages kept.

In the polling loop, when ModuleHelperTPR.fodReachedMaxTemp is set, the code marks the result FAIL. It writes the coil temperature, the ambient temperature and their absolute difference into the test description, then breaks. Normal paths presumably add a QIvalidationhelper to qIvalidationhelpers. This path adds none, so ValidateTest gets an empty list and takes its empty-list branch. That branch is meant for "no data", not "stopped on over-temperature". I want ValidateTest to get a helper so it clears the flag and keeps the Fail result. I should confirm in ValidateTest that a non-empty list really clears fodReachedMaxTemp and does not overwrite the Fail result.

The smallest fix is to add a helper right before the break, built the same way as the other helpers in this subtest: ObjComm.Getupdatedmsgs(), ComplianceSubtestEnum._28 and coilType. I prefer that to special-casing the empty branch in ValidateTest. Getupdatedmsgs may drain a message buffer, so calling it here probably means those messages belong to this helper. The comment above the check also needs updating to describe the new flow. A test should force fodReachedMaxTemp on, then check that exactly one helper is queued, that the result stays FAIL, and that the flag is reset afterward.